Equipping an upgrade does not fully deliver what it promises. An upgrade that adds guns spawns the extra turret barrels, but only the base guns fire. Its extra health is lost on the first hit: the planet starts with the boosted life, then any damage clamps life back down to the base maximum. A fractional fire-rate bonus is also dropped. Upgrades should work as described: every barrel fires, the extra health stays as headroom when damage lands, and partial fire-rate bonuses take effect. Otherwise upgrades feel broken and players lose what they earned.

In the firing coroutine, the loop that calls Emit on each child of the "turet" transform runs up to gunNumber. That is only the base gun count, so the barrels an equipped upgrade adds never emit. The wait between shots is 1 divided by fireRate plus the upgrade's FireRate cast to int. The cast throws away any fractional bonus, so a bonus like 0.5 does nothing. Every damage path clamps life between 0 and MaxHP. That covers enemy weapon hits inside the try block, enemies reaching the planet, the else branch, and the public damage method outside StoryScene. If an upgrade's Health raises life above MaxHP, the first hit cuts it back to the base cap.

For the guns, I bound the loop by Number rather than gunNumber. I expect Number to already hold the total including the equipped upgrade's guns, but I still need to check how it is kept up to date, so the count matches the children under "turet". For the fire rate, I drop the int cast so the bonus is added as it is. For health, I widen the upper bound in every clamp to MaxHP plus Invertory[equipped].Health, and add 0 when equipped is -1 so the no-upgrade case is unchanged. I could raise MaxHP itself on equip instead. But the code already reads upgrade stats live from Invertory[equipped], as the fire-rate line does, and changing MaxHP would mean undoing it on unequip. A helper for the cap would remove the repeated expression, but inline keeps the edit local.

The StoryScene branch does not clamp and only applies damage when life stays above zero, so it needs no change. The equipped>-1 guard matters because indexing Invertory with -1 would throw. The lower bound stays 0 everywhere.

A test should set gunNumber to 2 and equip an upgrade that adds one gun and 50 health. It should check that all three turret children have particles after firing. It should also check that life starts at 150 and, after the first hit on the planet, drops only slightly (between 140 and 147) instead of being clamped to the base maximum.